The Parent property on the employee job history entity behaves unlike the other entities in this namespace. Setting a parent throws the value away, and reading it never reflects the uid's Reference. Parent should round-trip correctly and stay in sync with the identifier's Reference.

Today the Parent getter just returns this.parent. The setter only makes sure this.uid exists as a new EmployeeJobHistoryIdentifier and discards the value it is given. The doc comment says outright that this departs from the other entities here, which copy uid.Reference into the parent. So anything assigning a parent loses the link, and anything reading Parent sees a Reference that may not match the key. I want the same pattern as the others. The getter copies uid.Reference into this.parent when uid isn't null. The setter still creates the uid if it's missing, and then, for a non-null value, stores it cast to EmployeeIdentifier and copies its Reference into uid.Reference.

Some edge cases. A null value leaves the existing parent alone but still ensures a key exists. A value that isn't an EmployeeIdentifier will throw on the cast, which probably matches the sibling entities, though that needs a look. The getter assumes this.parent is non-null, so I should check it's initialised on construction. The doc comment needs rewriting. Tests should cover that setting a parent shows its Reference on the uid, that reading Parent after changing uid.Reference shows the new value, and that setting null still creates a uid.